Cache invalidations between servers are unreliable. When a server makes a local change, it can miss events that other servers wrote shortly before and that it has not polled yet. Rows committed while a poll query is running can also be lost for good. Events about types from assemblies other than this library arrive on other servers with a null item type. Each server should receive every other server's event exactly once, with its type resolved, and should still not get its own event echoed back. Stale caches across a farm are the risk.

Today `OnNotifying` sets `lastCheck` to the current time on every local write and stamps the row with it. The point is that the poller, which loads rows changed after `lastCheck`, will not send this server's own event back. The side effect is that any row another server wrote before that moment, but after our last poll, falls behind the watermark and is never read. `timer_Elapsed` has a second gap. It sets `lastCheck` to now after `LoadAll` returns, so a row committed while the query runs gets a stamp earlier than the new watermark and is skipped as well.

I want to stop using `lastCheck` for two jobs. It should only mean "polled up to here". Echo suppression will get its own field, `lastOwnChange`, which holds the stamp of this server's latest own event. The poller skips a non-custom row whose `DateChanged` equals that stamp. In `timer_Elapsed` I take the timestamp before `LoadAll` and assign it afterward, so anything committed during the query lands after the watermark and is picked up next time. Both methods touch these fields from different threads, the timer and the writers, so I mark both `MethodImplOptions.Synchronized`. That gives each server a simple per-instance lock rather than piecemeal locking.

The type problem comes from storing `ItemType.FullName`. `Type.GetType(name, false)` resolves a bare full name only in the calling assembly and mscorlib, so test or application types come back as null. I will store `AssemblyQualifiedName` instead. Rows already in the table with plain full names behave as before. The equality check also depends on `DateChanged` coming back from the database with exactly the value written, so the column's precision probably needs a look.

The existing test that reads back a stored row has to expect `AssemblyQualifiedName`. The key new test adds a third server, C, with a one-second poll. Server A writes an event about a type from the test assembly, and then C writes its own event. C must still receive A's event exactly once, with the type resolved to that test type, and its own local event must be counted once and not echoed. Server B must still get A's event once.